When lines are grouped by line item master, a master can come back with an empty LineItemIDs list. This happens when all of its matched lines are also in the set of lines to avoid. Callers then get entries with nothing to act on. Only masters that still have at least one line left after exclusions should be returned.

Today the code collects lineIDsToChange for each master, and the outer check `lineIDsToChange.Count > 0` runs before exclusions are applied. Inside that block, when lineIDsToAvoid is non-empty, the avoided lines are taken out of lineIDsToChange. After that the LineItemsForMaster entry is added unconditionally. So if every matched line is also avoided, result still gets an entry for lim.LineItemMasterID with an empty list. The existing comment even describes this behaviour.

The simplest fix is to re-check `lineIDsToChange.Count > 0` right before `result.Add`, after the avoidance loop. I also update the comment to say a master is added only when lines remain. I keep the outer check, since it still skips the avoidance work when nothing matched. I could drop it, but it does no harm.

A test should pin down three cases: a master whose lines are all avoided is left out; a master with some lines avoided is returned with only the remaining IDs; and a master with no avoided lines is unchanged. Callers that dealt with empty lists probably still work, but that needs a look.